Event provider classes in the ESRI.ArcGIS.Geoprocessing interop layer can throw a NullReferenceException. This happens when a connection-point event is removed while the list of registered sink helpers has never been created or has already been torn down. A consumer who unsubscribes a handler it never managed to attach, or who unsubscribes again after cleanup, should not see a crash. Removing a handler in that state should quietly do nothing. The same robustness is wanted across the other event providers that share this pattern, such as the table view and version manager events.

Each event accessor in this provider takes a lock on the instance and then reads m_aEventSinkHelpers.Count. It then loops over the helpers looking for the matching delegate. Nothing in that block checks whether m_aEventSinkHelpers exists. The list is probably created lazily, the first time a handler is attached through the connection-point setup, and probably released again when the last sink is unadvised. Either way, the field can be null when a remove runs. At that point the Count access throws inside the lock. In the other providers that throw happens inside the try that follows Monitor.Enter.

The smallest fix is an early return at the top of each locked block whenever m_aEventSinkHelpers is null. A null list means no handler is registered, so there is nothing to find and nothing to unadvise. Returning leaves the state exactly as it was. Because the check sits inside the lock, it reads the field under the same lock as the loop. In the providers that use Monitor.Enter with try, the return still reaches the matching exit, since that exit probably sits in a finally; this is worth confirming. I prefer this to creating the list eagerly in the constructor. An eager list would also have to fit with the code that nulls it out during cleanup, and the add path may depend on null to know it must set up the connection point.

This file needs the guard in all nine accessors that follow the pattern. The table view and version manager providers need it too, and every other generated-style event provider in the project should be checked for the same unguarded Count read. A test should build a provider, remove a handler without ever adding one, and expect no exception. It should also add a handler, remove it so the list is cleared, remove it again, and expect no exception. Finally, it should check that a normal add, raise and remove sequence still delivers and then stops delivering events.